The angle helpers in Generic.Util still spell out pi and pi/2 as long decimal literals. They appear in the rotation-transform routine and in the routine that returns an angle in degrees. These repeated hand-typed numbers are hard to read. They are also easy to mistype, and a reviewer cannot tell at a glance that each one really means pi. I want these routines to use the framework's own pi value throughout. Their numeric behaviour and results should stay the same, and the math should become easier to read and check.

Both routines work out an angle from x and y. They take the absolute values nx and ny. When nx is below 0.000001 they fall back to plus or minus a quarter turn. Otherwise they take Math.Atan(ny/nx) and adjust it by quadrant, either leaving it, taking pi minus a, taking pi plus a, or negating it. The first routine then adds the object rotation converted from degrees and projects back to u and v, with v negated for the flipped y axis. The second converts the angle to degrees by multiplying by 180 and dividing by pi. In every place, pi and pi/2 are typed out as 3.1415926535897932 and 1.5707963267948966.

I'll replace each literal with Math.PI, or with Math.PI/2 for the quarter turn. The literals already round to the same doubles, so results should not change. Dividing by two is exact in floating point, so Math.PI/2 matches the old half-pi literal bit for bit. I considered a file-level constant for the degree conversion. I'm keeping Math.PI inline instead, because it is already the standard name and this way nothing new gets introduced.

I'm deliberately not touching the logic. That covers the quadrant branches, the self-assignment a = a, the 0.000001 threshold and the sign conventions. Restructuring the logic, for example to use Atan2, would be a behaviour question and belongs in a separate task. A test should pin down a handful of points, one per quadrant plus ones on the axes and near x equal to zero. It should check that both routines return exactly the values they return now, both the rotated u and v and the degree result.